Several API library methods hold their results in local variables with misleading or leftover names, such as `updatedCmsServerBjo` in the CMS server update path. Anyone reading these methods is misled about what each value holds. Each local should be renamed to say plainly what it contains.

In the CMS server update method of `CmsServerLibrary`, the result of `networkServicesDomain.UpdateCMSCommunicationsServer` goes into `updatedCmsServerBjo` and is then passed to `ConvertToDto` for the `SuccessResponse`. The "Bjo" suffix is unclear and says nothing useful about the value. `updatedCmsServer` fits better because it is simply the server as it stands after the update. The same kind of cleanup is needed elsewhere: `report` actually holds an id, `userId` holds a user group id, and `foo`, `id2` and `diversifyId` hide what they mean. Each of those gets a name that states its content.

This is a rename only, so no behaviour should change. The arguments, the `RowVersion` taken from `validationResponse.Value`, and the error paths stay exactly as they are. The only risk is missing a reference, and the compiler will catch that. Existing tests for the update path should keep passing without edits. There is no new behaviour that needs pinning down.